The add-action menu component is hard to read and maintain because several of its names say nothing useful. The public field that holds the menu's button handler has a misleading name. The flag that records whether the buttons have been built is unreadable. The public method that shows the actions suiting the selected object has a meaningless name. Inside the method that adds an input node, a parameter and a local have names that do not match what they hold. I want clear, accurate names, with no change in how the menu behaves, so the next person can follow the open, build and add-node flow.

Today the component builds its buttons once. The comment in Open says GetData does this during Awake. GetData creates a container object, adds a HandlerUpdate to it and stores that in the public field handheld. It then instantiates a button for each entry in the add-data list, hides a button when the handler's objList holds fewer than nine entries after it is added, sets is_getoer to true and calls GetAnimatorData. When Open runs later, it stores the component. If is_getoer is set, it rebuilds the animator data. If the component is not null, it calls Steet(gameObj), which shows the buttons that suit the selected object. AddInputNode(_go, _isBo) reads the ValueEvent from the clicked button into a local called pos. It creates a node button, fills the left and right Node data from that ValueEvent and registers the nodes with the component. If _isBo is true, it switches on the value to open the matching editor.

None of this is broken. The problem is the names. "handheld" suggests a device rather than the HandlerUpdate it holds. "is_getoer" is opaque when it really means the buttons exist. "Steet" says nothing about showing actions. "_isBo" hides the fact that it decides whether an editor opens. "pos" reads like a position, but it holds the whole ValueEvent, including its name, value and Left/Right sides. So I am doing a straight rename: handler, is_built, ShowActions, _openEditor and valueEvent. I will also fix the comments that mention Steet by name so they point at ShowActions.

I could keep the old public names as aliases, such as a property forwarding to the field or a wrapper method, to avoid touching callers. That keeps the confusing names alive, and the callers I know of are the tests, which are easy to update. So I would rather rename outright. The private flag, the parameter and the local have no outside reach, so those renames carry no risk.

The public members need more care. handheld is a public field on a MonoBehaviour, so Unity may serialize it. It is assigned at runtime in GetData, so any inspector value is probably overwritten anyway, but scenes and prefabs still need a look. Steet is public, so it could be wired by name in a UnityEvent in the inspector, or called from another script. I need to search the project for both old names before I rename them. Within this component, the call in Open and the field assignment in GetData move to the new names.

The test file uses menuAdd.handheld throughout: in SubMenuOffset, in AddAction, in the Shown and Click calls, in the position check after opening, and in the assertion that the field becomes null once the panel closes. All of these switch to menuAdd.handler. No assertion values change, because behaviour does not change.

For verification, the existing menu tests are the right guard. They assert the visible entries for each object tag, the sub-menu side relative to the clicked entry, the field going null after the panel closes itself, and the added node's wiring through AddAction. If they compile and pass unchanged apart from the field name, the rename is consistent. A test that adds an action both with and without an editor would also confirm that _openEditor still gates the editor the same way _isBo did.